The framework's card entity states and data-parameter types now use a new vocabulary. This validation code still uses the old names. The duplicate-key check for discount matrices must keep running when a matrix is created or edited, and must still be skipped on deletion. The lookup query has to bind the customer category, article discount category and article codes as strings, and the validity start and end as dates. Overlapping or identical validity ranges for the same key must still be reported as duplicates. Any other code in the project that uses the old names needs the same update.

Today the update check switches on Entity.EntityState and calls CheckDuplicateKey only for CardEntityState.New and CardEntityState.Edited; deletion falls through with no check. CheckDuplicateKey builds a query step by step. For each non-blank code (CategoriaCliente, CategoriaScontoArticolo, Articolo) it adds a DataType.Char parameter and an ISNULL comparison. A non-zero IdAnagrafica adds an Int parameter. Both validity bounds are always added as DataType.DateTime. The overlap condition is then built around BETWEEN on those bounds.

The state names and parameter types have to follow the framework's current vocabulary. New and Edited become Added and Modified. The code parameters become DataType.String. The validity bounds become DataType.Date, which probably fits these day-level validity fields better than a full timestamp. I map the states by meaning rather than by spelling: "created" becomes Added and "edited" becomes Modified. That way deletions still skip the check. I keep the switch as it is and do not invert it to "anything but Deleted", because that would quietly pull in any other state the framework defines.

The query text, the ISNULL handling of stored nulls, the blank-value guards and the Int parameter for IdAnagrafica all stay as they are. Only the type tags change. Moving from Char to String probably does not change how equality against the stored codes behaves, but it is worth confirming for codes with trailing spaces. Dates with a time part would now be compared at day level, which matches the intent of validity ranges.

Other parts of the project use the same state enum, and they need the same treatment: the supplier-category discount check, the article card, and the production order card. On the production order card, EditingNotSaved becomes Modified and Saved becomes None, and the report print action changes name too. A test should pin down several things. Adding a matrix whose range overlaps a stored one with the same key is flagged. Modifying a matrix into such an overlap is flagged. Identical bounds are flagged. A disjoint range passes. Deleting never triggers the check.